The data layer now runs on Entity Framework 6 over a SQLite file, and this repository no longer compiles because it marks tests and questions deleted through the old EF enum location. Deleting a test, or dropping questions while saving one, must work again under EF6.

In this repository, deleted entities are marked by setting ctx.Entry(...).State to System.Data.EntityState.Deleted. That happens in two places: once while saving a test, for questions in testData.Questions that are missing from the incoming questions, and once in delete, after _questionRepository.DeleteTestQuestins(key) succeeds. In EF6 the enum lives in System.Data.Entity. The context is now a DbContext built on a SQLiteConnection, and the new StudentRepository already uses System.Data.Entity.EntityState.Deleted, so the old name probably no longer resolves.

I'll change both spots to the fully qualified System.Data.Entity.EntityState.Deleted. I'm not adding a using directive, because that could collide with other names, and it keeps the style of the surrounding code. Calling ctx.Questions.Remove would also work, but it would change more than the build needs. Other repositories that still use the old enum need a look. A test should cover two things: saving a test with fewer questions removes the dropped rows, and deleting a test removes both the test and its questions.